The board piece textures in the skin data classes and ContentData are named kl, kl2, kl_king and kl2_king. The names are unclear: nothing says which is white or black, or which is a plain checker and which a king. Rename them so each one states its colour and its kind. Every skin and the game screen should keep working exactly as they do now.

Each skin class (this black-and-white one, StoneSkinData, WoodSkinData) loads four piece textures from its "brd" folder. It loads "cw" into kl, "cb" into kl2, "kw" into kl_king and "kb" into kl2_king. It then copies them into matching ContentData fields. The game screen passes ContentData.kl2 and kl2_king as the first pair, and kl and kl_king as the second pair, to the Checkers_Control constructor and to SetSkin. So kl is the white checker, kl2 the black checker, and the "_king" variants are the kings. I'll rename them to checker_white, checker_black, king_white and king_black, using the asset file names as the guide.

This is a rename only, so behaviour must not move. Each new name has to map to the same asset path as the old one. The argument order at the Checkers_Control and SetSkin call sites has to stay black first, then white. Swapping any pair would quietly invert the piece colours, and the compiler would not catch it because every field is a Texture2D.

The declarations, the load calls, the ContentData assignments in all three skins and the ContentData fields themselves all change together. Any other reference to the old names should fail to compile, so a full build confirms nothing was missed. A test should check that after each skin is applied, ContentData.checker_white holds that skin's "cw" texture and king_black its "kb" texture. It should also check that the board still draws white and black pieces on the correct sides.